The offset-curve settings still use a local CurveCW_CCW enum to hold the clockwise/counter-clockwise choice. It reads it when it signs the radius, writes it from the CW and CCW radio buttons, and checks it when it restores the registry value. Related code elsewhere is moving to shared enum names. This screen should use the shared direction enum from DBManager, so the curve direction means the same thing everywhere.

Right now m_CurveCWCCW is an int that gets compared with and assigned from casts of CurveCW_CCW.CW and CurveCW_CCW.CCW. The CW radio handler stores the CW value and the CCW handler stores the CCW value. When the radius is built, anything not equal to CW is negated, so 25 becomes -25 in m_Data.Radius. On load, the value is read from the registry with a default of 0 and CW is checked only if it equals CW. I want all four sites to use DBManager.DirectionType.CW/CCW instead. Other files in this round are also being switched to shared or renamed enum members, and keeping a private duplicate of the direction type invites drift. I keep the int field and the casts rather than retyping m_CurveCWCCW, because the registry stores an int and the comparison logic doesn't change.

The risky part is the numeric values. The registry default of 0 and any values already stored were written with CurveCW_CCW's numbering. If DirectionType.CW has a different integer than CurveCW_CCW.CW, saved settings would flip direction and the sign of the radius. I still need to check both enums' values before relying on this. A test should pin down that selecting CW gives a positive radius and CCW a negative one, that a stored value matching neither is treated as CCW, and that the default 0 selects whichever button DirectionType's numbering implies.